The check that keeps temp-file names inside the temp folder assumes Windows backslashes. On platforms where the separator is a forward slash, the base path gets a stray backslash appended, so valid files fail the prefix check. It should work with the platform's separator.

Today the code takes the full path of tempFolderPath and, if it does not end in a backslash, appends one. It then requires the full path of fileFullPath to start with that base, ignoring case. On a platform where the directory separator is '/', the base becomes something like "/tmp/app\", and no resolved file path starts with that. So every file inside the folder is rejected. The trailing separator is still needed, because without it a sibling folder such as "temp2" would match a "temp" prefix.

I'll accept either a backslash or Path.DirectorySeparatorChar as an existing ending, and append Path.DirectorySeparatorChar when neither is present. I'll also update the comment to say "separator" instead of "backslash". Tests should cover a file inside the folder being accepted on each platform, and a "temp2" sibling, a rooted path and a "..\" path being rejected. The other changed files probably need a look for the same hard-coded backslash.